Several screens use field and local names that hide what things are, and that makes the UI code harder to follow. In the settings screen, the bottom toolbar list is called `skin`, although it is the toolbar and only one of several things that get skinned. The battery snapshot is called `batteryManager`, although it holds status values. On the main screen, the settings and close buttons are `toolbarButton1` and `toolbarButton2`. Rename these so each name says what the object is. Behaviour, layout and what users see must stay exactly as they are.

In the settings form, the `SmoothListbox` docked at the bottom is called `skin`. It gets skinned with the "toolbar" section, and its `Height` is what the close, save and help `ToolbarButton`s are built with. The buttons are then added to it. Meanwhile `list` and `caption` are named for their role, so `skin` is the odd one out. It reads as if it were a skin object, and a line like `skin.LoadSkin(AppConfig.Skin, "toolbar")` is confusing. The main form already calls its equivalent control `toolbar`, so I'll use `toolbar` here too. That makes the two screens read the same. I'm not choosing something like `toolbarList`.

The local `batteryManager` is the result of `PowerInfo.Get()`, typed `BatteryStatus`. The comment above it says it is a snapshot read once. "Manager" suggests something that manages or refreshes the battery, which it does not. Naming it `batteryStatus` matches both the type and the comment. Every use is inside the same method: the AC status, temperature, life, voltage, charge, chemistry and full-life-time getters, plus the `FullLifeTime > 0` check. All of these need to change together. The condition itself stays as it is.

On the main form, `toolbarButton1` is built with "settings" at index 0 and opens `SettingsForm`. `toolbarButton2` is "close" at index 1 and closes the form. I'll rename them `settingsButton` and `closeButton` in the field declarations, the construction and the `toolbar_Invoked` comparisons. `toolbarButton3` through `toolbarButton5` are also declared. I won't rename them until I've checked what each one is for, because guessing a role there could mislead. They can keep their numbered names for now.

Field renames reach beyond the code-behind. The designer file for the settings form creates `this.skin`, sets its `Dock` and `Name`, and adds it to `Controls`. All of that has to follow, and the comment header and the `Name` string should become "toolbar" as well. I'm keeping the add order (list, panelLabel, toolbar, caption) unchanged, so the docking layout can't shift. Setting `Name` to match is cosmetic, unless something looks controls up by name; I should grep for the string "skin" to make sure nothing does.

The bigger hidden risk is reflection. The UI test harness reaches private fields by string with `Harness.Field<ToolbarButton>(form, "toolbarButton1")`. The compiler won't catch that, and after the rename the lookup would fail. I'll update those strings to "settingsButton" and "closeButton", and search the tests for any other string lookups of `skin`, `toolbarButton1` or `toolbarButton2` on these forms. Skin and resource files key on section names like "toolbar", "tabbar" and "wincaption", not on field names, so they are probably unaffected. A quick search will confirm that.

For tests, the existing main-form test already pins the behaviour I care about. Tapping the settings button opens the settings dialog, and tapping the close button disposes the form. Once its field-name strings are updated, it should pass unchanged. That shows the renamed fields still point at the right buttons. It would also help to have a settings-form check that the three toolbar buttons are present, save starts disabled, and the bottom control is still docked at the bottom. That way a designer-file mismatch would fail loudly instead of silently changing the layout.